The debug console's "look" output is too thin to follow the new menu entries. It shows gold and gems but not which game mode is active, and nothing about a survival run. That makes it hard to confirm that the tournament and survival entries set the right mode, or that returning to the menu goes back to story levels. It also hides which wave is running and what it has spawned. The output should report the current mode and, during a survival run, the wave number and the spawned objects.

Right now Look prints the active labels, the popup title and text if one is shown, a "gold …, gems …" line, and the player's current weapon and armor. Constants.gameMode is now set when the tournament or survival entry is tapped and reset to STORY_MODE when MainMenu starts. From the console I can't see any of that, so I'll append ", mode " plus Constants.gameMode to the existing gold/gems line rather than give it a line of its own. That keeps the output compact and in the same place.

For survival I'll look up the SurvivalManager with FindObjectOfType. I print only when it exists and its running flag is true, so menus and story levels show nothing extra. The wave is printed as currentWave + 1, on the assumption that currentWave counts from zero; that still needs a check. Listing enemies by type would tie the code to spawner internals. Instead I list root transforms whose names end in "(Clone)", which Unity gives to instantiated prefabs. That probably also catches projectiles or effects that were instantiated at root, which is acceptable for a debug view. I need System.Linq for the Where/Select. A manual check should confirm that the mode reads TOURNAMENT or SURVIVAL after the matching tap and STORY_MODE after going back.